Off-screen blocks are cleaned up wrongly: when a block that is not first in the list scrolls past the left edge, a different block is dropped from the list while the off-screen one is destroyed. Separately, mountain block runs are too short. Cleanup should remove the right block, and mountain runs should be longer.

The cleanup loop walks blockList by index i and tests whether blockList[i] is past the left edge. That edge is the camera's x minus orthographicSize times the screen aspect ratio. It grabs blockList[i]'s gameObject but then calls RemoveAt(0). Whenever i is not 0, the list loses the wrong entry. The destroyed object's Block stays referenced, and the block that was really at index 0 disappears from tracking without being destroyed. The fix is RemoveAt(i). Removing inside a forward loop still shifts later items down, so the element that moves into slot i is skipped until the next frame. That is probably tolerable here, since cleanup runs again each frame. I am not converting the loop to iterate backwards in this change.

In the mountain setup, the count passed to CreateMountainBlockData comes from Random.Range(0, 2). With int arguments the upper bound is exclusive, so the count is only 0 or 1. Adding 5 makes it 5 or 6, which yields real mountain stretches. A test should check that the destroyed object is the one removed from the list, and that the mountain count stays within 5 to 6.